The service records module cannot yet serve the shared list, export, import, keyword-search and sort machinery the other record types use. Asked for its column settings, search columns, sort order, extra query or list title, it has nothing to give. There is also no way to tell whether a service record is still named as a supplier by a record in the open file, for example before deleting it. Nor can rows from a delimited file be imported as service records of a given kind. Service records should support all of this and behave like the other record types.

Right now the service record lookup tables are static data only. `LookupTables` has `DefaultLabel`, and its nested classes hold data: `FullKeyList` has its key list, `ExtendedKeyList` its keys, `PairTable` its sort pairs and `EmptyValue` an empty string. Nothing turns that data into what the generic list, export and import code expects, and `ReservedBlock` is empty. The shared code asks each record type for a settings XML, a keyword column list, a sort description, an extra query and a title, and probably also for an in-use check. Service records answer none of these, so they can't be listed, searched, exported or imported the way other types can.

Service records don't vary by kind, so I'll keep every provider simple. Each one except the title takes a `CodeTables.ServiceKinds.ServiceKind` to match the signature callers pass, and ignores it. The settings XML comes from a fresh DataSet with one table of five columns: key, text, SQL expression, and two boolean flags for importable and exportable. It gets one row per `FullKeyList` key. Each row uses the column name for all three text fields and sets both flags to true. I'll serialize it with `GetXml` and dispose the DataSet. The keyword list goes through `MarkupBuilder.BuildList(ExtendedKeyList.Keys)` and the sort order through `MarkupBuilder.BuildTable(PairTable.Pairs)`. The extra query is `EmptyValue.Empty`, and the title is `DefaultLabel`. Each provider sits next to the data it reads. Building the markup from those same collections keeps `FullKeyList` and `ExtendedKeyList` authoritative, instead of duplicating the column names in a second hand-written XML.

The working methods get short internal names: `ezi`, `fbc`, `fbe`, `fbg`. Each gets a wrapper named the way callers probably look it up: `GetActiveTable` with and without a kind, `GetKeywordValue`, `GetSortValue` and `GetQueryValue`. I still need to check that those names and argument lists match what the shared list code and the other record types use.

The supplier check `ezg` counts rows through `DatabaseHelper.QueryRunner.Count`. It uses a table and a condition built from string-table entries plus the work id, and returns true when the count is above zero. The delete path should consult it, so a service record still in use isn't removed.

The importer `fba` needs the most care. It reads the mapping XML with `XmlResolver` set to null and uses the mapping's first table. It splits `rows[0]` into the header with `delimiter.ToCharArray()`, so every character of a multi-character delimiter acts as its own separator. It starts at row 1 when `hasHeaderRow` is set and at row 0 otherwise. For each row it takes an id from `DatabaseHelper.DbQueries.GetLastId`, which probably hands out the new record's id; I want to confirm that. It then writes the pending id and the kind as integer through `SqlHelpers.ilf`, which presumably writes one column of one record. For every mapping pair it looks up the source column name, the pair's last column, in the header. It writes only when that position is found and within the current row's values, so short rows and unknown names are skipped. The database column comes from the settings XML through `DataSetHelper.oon`, which maps the pair's second-to-last column as a key to the SQL expression field.

Tests should cover several things. The settings XML has exactly one row per `FullKeyList` key, with both flags true. The keyword and sort outputs equal what `MarkupBuilder` produces from `Keys` and `Pairs`. The extra query is empty. The in-use check is true only when a referencing record exists. For import, a file with a header row should create one record per data row with the kind stored. Mapped values should land in the right columns, and a row shorter than the header should leave its missing mapped columns unwritten rather than fail.